The reinforcement product classes disagree on how they turn the catalogue tensile capacity into the numbers the analysis uses. Each one names its own source and target unit systems (Imperial to Metric here, Metric to US or Default or BASE to CURR elsewhere), and each maps force distribution onto its own integration option names. The results depend on which product a user picks and do not reliably follow the active unit system. I want every product to treat its stored capacity the same way, convert it into the units the user is working in, and map Distributed and Concentrated loading consistently.

In this class, `FactoredTensileCapacity` and `Initialize` both call `unitSet.Convert(UnitKind.Force, TensileCapacity, UnitSystem.Imperial, UnitSystem.Metric)`. That hard-codes both ends of the conversion, so the value no longer depends on what `unitSet` is set to. It also declares the stored capacity as Imperial, while the sibling products pass Metric as their source. I plan to use the form that takes only the source system, so the unit set supplies the target, and to pass Metric as the source to match the others. That is a real change in meaning here, not just a rename. I need to confirm that `TensileCapacity` for this product really holds a metric force before relying on it, because a wrong guess scales every factored capacity. `UnitKind.Force` stays, since this product's capacity is a force and not a force per length like some of the others.

The integration option mapping moves to the shared `Average` and `Point` members. `Distributed` maps to `Average`, and anything else, including `Concentrated`, maps to `Point`. That is the same split the Weltavex and FortracMDT_ISO classes use, so behaviour stays aligned as long as no other distribution value exists. The interface adhesion suffix currently comes from `unitSet.GetStressString()`. I'm replacing it with a direct choice of " kPa" or " psf" based on `unitSet.IsMetric()`, probably because that helper is not part of the consolidated unit API. I still need to check that the old helper produced the same text, including the leading space.

Tests should pin the numeric tensile capacity passed to `SetProperties` under both a metric and an imperial unit set, and check that `FactoredTensileCapacity` equals that value divided by `OverallRF`. They should also check the integration option for Distributed and Concentrated inputs and the adhesion display suffix in each unit system. Every other reinforcement class and `ReinforcementHelpers.FactoredTensileCapacityDisplay` need to be reviewed so they receive values in the same units.